`getColumnInTable` fails to find columns when a default catalog or schema is set and the table name is only partly qualified. Today a missing part is filled in only when there is no default. When a default exists, nothing is added for that part, so the lookup key can end up with too few parts or parts in the wrong positions. Missing parts should always be filled in, using the configured default when one exists and DEFAULT otherwise.

Right now `getColumnInTable` works out the catalog by taking the database part of the name, or the default catalog if the name has none. It prepends `DEFAULT_DB_NAME` only when that result is null or empty. It handles the schema the same way with `DEFAULT_SCHEMA_NAME`. So if the name is just "t" and a default catalog is set but no default schema, the key is "DEFAULT.t". That is a two-part name, and the DEFAULT written for the schema probably gets read in a different position. If both defaults are set, the key is plain "t", and it is left to `searchTable` to fill in defaults. The resolved values `text` and `text2` are computed and then never used in the key. That is the bug.

The fix separates two questions: what value to use for a part, and whether the name already supplies that part. First I settle the value: the name's own part, then the configured default, then DEFAULT. Then I prepend it only when `getDatabaseName` or `getSchemaName` returns null for the name. This keeps names that are already qualified unchanged and gives every partial name a full catalog.schema.table key. I could also rely on `searchTable` to handle defaults, but that leads to the mixed-length keys described above. The doc comment needs to be updated to describe the new rule.

Tests should cover these cases: "t" with catalog "c" and schema "s" set resolves through "c.s.t"; "t" with no defaults gives "DEFAULT.DEFAULT.t"; "x.t" with default catalog "c" gives "c.x.t"; a fully qualified name is passed through unchanged. One case to check: if a name part comes back as an empty string rather than null, it is still not prepended, and that is probably acceptable.